The generated ProtocolSerializer code casts every message to IExtensible before storing or writing unknown fields. These redundant casts clutter the code. They also push a missing IExtensible implementation to a runtime InvalidCastException. We want this mistake caught when the code compiles, with unknown-field round-tripping unchanged.

In the default branch of the reader for S2C_InitializeDummyPayment and C2S_VerifyDummyPayment, an unknown field gets a new instance if none exists yet. The value is then cast to IExtensible and handed to source.AppendExtensionData. The comment already notes that the cast only fails at runtime if the type stops implementing the interface. These message types probably implement IExtensible already, so the cast does nothing useful. Dropping it and passing the value directly turns a lost interface into a compile error, which is the failure I want.

The same pattern repeats in many other partial ProtocolSerializer files, on both ProtoReader and ProtoWriter calls. They need the same cleanup, including the (object) wrappers around Type comparisons in the subtype checks. Comments that still describe a runtime cast need a look afterwards. A test should confirm that everything builds. It should also check that unknown fields on these two messages survive a read-then-write round trip.